The logging helper's cleanup and per-vehicle file rollover code uses cryptic local names like `subdi`, `locks2` and `loentr`. These make the code harder to read and maintain. It is part of a wider tidy-up of naming across the utilities. I want clearer local names and no change in behaviour.

In the old-log cleanup, the loop over matching subdirectories of `LogPath` calls its variable `subdi`. It deletes each one whose `CreationTime` is earlier than `dtDelete`. In the rollover branch under `CreateNewVehilceFile`, the code copies `locks` into `locks2` while holding the lock, then walks it with `loentr`. Each entry's `LogObjekt` is taken from `.Value`. The names give no hint of what they hold. I'm renaming them to `subdir`, `templocks` and `ll`. The name `templocks` says plainly that this is a temporary snapshot taken so the loop doesn't hold `locks` the whole time.

This is a pure rename, so the lock scope, the snapshot copy and the empty catch stay exactly as they are. I'm not touching `CreateNewVehilceFile` even though it's misspelled, because it may be referenced from elsewhere and renaming it needs a separate check. There's no new behaviour to test. The existing build and any logging tests should pass unchanged, and a log-rotation or cleanup run should still behave as before.